A few local variables in the QuickScript expression handling have misleading names. A Field is held in `p`, and a QualityOf is held in `usable`. Rename them to say what they hold so the emitter code reads clearly. Behaviour must not change.

In the branch that walks member accesses, the code casts `expression` to Field and stores it in `p`. It then reads `FieldInfo.Name` into `one` and steps `expression` to the field's `Instance`. In the QualityOf branch of the emitter, the cast result is called `usable`, and its `Expression` is emitted and wrapped in `EvaluateQuality`. Neither name matches the type it holds. `p` reads like a property, which is confusing because a CustomProperty branch sits right beside it. I'll name them after their types, `field` and `qualityOf`, following the cast-and-use pattern the neighbouring branches already use.

This is a pure rename inside each block, so I need to check that neither new name clashes with another local or parameter in scope. The assembly-resolving loop variable in the other file gets renamed too, to `loaded` rather than after its type. No test should change. The existing expression and quality tests should pass as they are, which confirms the emitted output is identical.